On the opponent selection strip, tapping the left arrow while the strip is still coasting after a quick swipe misbehaves. The swipe wraps the rightmost card around to the left end, but the arrow still moves from the card that was leftmost before the wrap. The result is that the wrong card slides in, or the cards jump. The arrow should bring in only the next opponent, just as it does when the strip is at rest. The same wrapping behaviour exists on the player-choosing list and should be checked there too.

When a fling carries the strip far enough, the recycle step in SelectPlayerItemList moves cards from one end to the other through RecyleTheItemPositions. The arrow handler, ClickedNextTexture, walks from the index held in currentLeftNumber. I believe that index is only recomputed by SetMinLeftNum in other places, so after a wrap it still points at the old leftmost card. An arrow press at that moment then positions items relative to a card that is no longer at the left edge. I could have the arrow handler recompute the leftmost card itself. It is cleaner to call SetMinLeftNum right after the recycle loop, because that is the only place the order changes. Then every reader of currentLeftNumber stays correct, not just the arrow. UI_ChoosePlayerList has the same recycle loop, so it gets the same call. I still need to confirm SetMinLeftNum is cheap and has no side effects beyond updating the index.

The test loads the UI/SelectPlayer prefab and calls Show. It then drives a quick right swipe: a Began touch, Moved steps of 50 units each, and an Ended touch on the last step, so the strip wraps and keeps running. Without waiting for it to settle, the test presses MOVE_RIGHT through ClickedNextTexture. It then asserts that the card at currentLeftNumber - 1 lands with x between -1.2 and 0, meaning only one new opponent came in from the left.